On Mono, the countdown window's remaining-time display does not show the bundled DS-Digital digital font, even when it has loaded from the private font collection. The Stopwatch shows it correctly. The countdown should look the same as the Stopwatch and still honour a configured TimerFont.

Right now the window builds a FontFamily object. It is made from Core.Config.TimerFont when that is set. Otherwise, if resources are undamaged and Core.Fonts exists, it takes the DS-Digital family object straight from the private collection. The Font is then built on that family, falling back to GenericSansSerif. On Mono, a Font built from a private collection's FontFamily object apparently doesn't draw the private glyphs. The Stopwatch constructs its font by family name, and that does work. So I'll keep everything as a string. I take the configured name first. If there is none, I look up the DS-Digital family's Name in Core.Fonts. The fallback becomes GenericSansSerif.Name. I'll leave a comment saying why this goes by name.

Edge cases stay as they are: with ResourceDamage set or Core.Fonts null, it uses sans serif, at 28F bold as before. A configured TimerFont still wins. A test should check that the font's Name is DS-Digital when the collection holds it. It should also check the configured name is used when set, and the generic sans-serif name otherwise.